Two behaviours have no tests in the config and economy suite. First, a cached tackle box configuration on disk that fails its signature check should be deleted, and the game should fall back to the built-in configuration. Second, a store item should be refused until the player reaches its required level, and a currency at its cap should accept no more. I want both pinned down by tests so a regression in either is caught.

The existing tests in ConfigEconomyTests cover things like licence access through PoorHouse.HasNoAccessToLicenses, but nothing covers what TackleBox.TackleBoxLoader.InitializeConfigurationFile does with a cached file, or how store items and currencies respond to level and cap limits. These rules are easy to break quietly. A bad cached config would replace the real lakes and store, and a missing level or cap check would let players buy or hoard what they should not.

For the loader test I write tacklebox.json.gz under Application.persistentDataPath, creating the directory first because it may not exist in a test run. It holds a small JSON body with revision 2 and a signature made with a freshly generated key rather than the app's, gzip-compressed with GZipUtil. After InitializeConfigurationFile I assert three things: the file is gone, TackleBox.Instance.Revision is 1, and lakeTahoe resolves. The revision of 1 shows that the cached revision 2 was not used, and lakeTahoe shows that a real catalogue loaded. This test replaces the global TackleBox.Instance, so whether other tests depend on its state still needs a look.

For the economy test I start from FreshGame. Buying bundle_lure_spoon must return exactly PurchaseResultInvalid at the starting level, and exactly PurchaseResult after Raputation.SetLevel(2). Assert.IsType checks the exact type, which is what I want. For premium currency, which probably caps at 100, awarding the remaining headroom should return that amount and set MaxedOut. A further award of 5 should return 0. No production code changes here, only these tests.